When one event has to notify several users of the same client, only the first couple of notifications go out. The next post to the notification service waits for a connection instead of being sent, so later recipients are delayed or never reached, and the event's processing stalls. Every user with notifications turned on should get a post, each reply (success or rejection, such as a user with no e-mail) should be logged, and the event should still be recorded against its occurrence.

The HTTP helpers that post notifications call request.GetResponse(), wrap the stream in a StreamReader, return ReadToEnd() and never dispose either object. The connection behind each response is therefore not handed back until the finalizer runs. With a per-host connection limit, probably the framework default, the first few posts use up the available connections, and the next one blocks waiting for one. A single recipient never shows the problem, which is why the current test, with one user and Assert.Single on the fake API, passes.

The fix is to put the WebResponse and the StreamReader in using blocks in both helpers, so each post frees its connection as soon as the body is read. Raising the connection limit would only move the point where the leak bites, so I am not doing that. The WebException catch path also gets a response for non-success replies. Whether that response is disposed still needs a look, because a rejected post could hold a connection in the same way.

For the test I give client 1003 three users with recipients turned on. Two have e-mails and the third has an empty one, so the fake API rejects it with its 406 message. Before add_evento runs I subscribe to Log_ and collect entries whose funcao is "Notificador:". I then assert three replies in order: two "Enviada com sucesso!" and then the blank-field rejection text. The fake API must have received exactly two posts, and the first must keep the expected message, e-mail and tipo. I also check that eventos_chegada holds the E1602 row linked to the occurrence, so the event was fully processed rather than stuck partway.